When a return is built for an order line, IsReturnComponents should be true exactly when another line on the same order is tied to that line through its related line number and is still live, meaning neither cancelled nor returned. Today the flag depends on part-of product and line linkage and a set of extra exclusions, so component detection for returns does not follow the related-line relationship.

Today IsReturnComponents scans _Detail.OrderMaster.Details for lines that meet all of these conditions: not BuildAsPartFlag, fulfill status not Returned, line status not Cancel, subsystem not InventoryTransfer, and PartOfProductId and PartOfLineNumber both pointing at _Detail. That ties components to the part-of fields and to extra flags, not to the related-line link. I want a line to count when its RelatedLineNumber equals _Detail.OrderLineNumber and its line status is neither "C" nor "R". Checking both codes with a single StringInArr call on LineStatusCodeString is simpler than two StringsEqual calls. It also means "returned" is read from the line status, not the fulfill status. I should confirm that "C" and "R" are the cancel and return line status codes.

Because RelatedLineNumber can probably point at the line itself, I must exclude detail.OrderLineNumber equal to _Detail.OrderLineNumber, or a line would count as its own component. Dropping the build-as-part and inventory-transfer exclusions changes behaviour, so callers that read IsReturnComponents need a look. Tests should check that a live related line sets the flag, that cancelled or returned related lines do not, and that a self-related line alone leaves it false.